The current-menu path built for the display area can come out shorter than the real menu hierarchy. If an ancestor is not the narrower managed-menu type, the walk up the parents stops there and drops the rest. The path should always include every ancestor in the parent chain.

The loop inserts each menu's Entity.EntityName at the front of currentMenu. It then sets CurrentMenu to ParentItem cast with "as IEddManagedMenuItem" and adds a backslash only if that result is non-null. Because of the "as" cast, any parent that is not an IEddManagedMenuItem becomes null. The walk then treats it as the root and quietly cuts the path short. If ParentItem is already typed as something CurrentMenu accepts, the cast only adds that hidden risk and nothing else. The simplest fix is to assign ParentItem directly and let the compiler enforce the type. Adding a type check inside the loop would just hide the same truncation.

I still need to confirm that ParentItem's declared type is assignable to CurrentMenu's property type and still exposes Entity.EntityName, so the build is the real check. A test should use a menu nested several levels deep and assert the full backslash-joined path with no leading backslash. If it is possible, it should also cover an ancestor that is not a managed item.